The PC test files each rebuild the same scene pieces by hand. There is the "make an object, then activate it" child helper, the inactive [LevelManager] with its PC_Reader and Fading wired to a level, the TopButtonGroup with its Full and Option buttons and sprite paths, and the reset of the scenario save files. These copies have already drifted apart (the core tests never set scenarionum, for example). I want one shared set of builders for the PC practice, study-quiz and core tests, so a scene change only has to be made once.

Today the core tests have their own `Label` helper. It calls `Host.Make`, activates the object and returns its `Text`. The scene setup also builds `[LevelManager]` inline, setting `level` and `fading` but never `scenarionum`. `StudyQuizScene` has a `Kid` helper that does the same make-and-activate, plus its own LevelManager block that also sets `scenarionum`. The practice test class has a third copy (`Child`, `Txt`, `Img`, `Btn`, `Frame`, `Fht`, `Tip`). A fix to one copy never reaches the others.

I'll put an active-child builder on `Host` and move the practice scene builders into a shared static class. That class gets a `LevelManager(level, scenario)` that returns the object inactive, plus a `TopMenu` builder. Each test file then calls these instead of its private copy. In the core tests, `Label` becomes a one-line call to the shared child builder. The scene setup passes scenario 0 to the shared LevelManager and keeps the object inactive, as before, so the scene's own activation order does not change. `StudyQuizScene.Common` switches to a shared save reset in place of writing two zeroed `int[8]` arrays.

The core tests also prepare state inline that the shared setup probably covers now. One is forcing `AudioListener.volume = 1` before `SoundOnOffButton`. The other is rereading the "tempID" save after the "nobody" case and expecting `new int[8]`. I need to check that the shared reset really does both before I drop them. The sound test must still see the volume go to 0 and the `A_off` sprite, and the `FileNotFoundException` for "nobody" must still be thrown, with the `finally` still restoring "tempID".